The merger no longer builds against the current project-model library. Enum members, constructor shapes and helper signatures have been renamed or changed there, and the coordinate-system merge strategy still uses the old forms. It needs to compile again and keep behaving as before.

Two things in CoordinateSystemMergeStrategy break the build. RelevantTables passes the column name as a bare string to RelevantTableModel. The project-update SQL asks SetModifiedColumn for ModificationType.Updated. The model library now has RelevantTableModel take its columns as a collection, and the enum member is now named Update. The same shift shows up across the merger: Deleted becomes Deletion, Uuid and UniqueIdentifier become Guid, and MSSQL becomes SqlServer. So the fix here is a direct rename: wrap "PRJ_SystemCoordinate" in a one-element collection and use ModificationType.Update. A shim or alias in the merger would only hide the drift.

Behaviour should not change. The table stays PROJECT, the relevant column stays PRJ_SystemCoordinate, and the UPDATE statement still sets the modified flag for an update. A test should pin that RelevantTables lists exactly that one table and column. It should also check that the generated UPDATE still contains the same modified-column expression it produced before the rename.